The keyword extraction code in the BIM reader uses unclear local names: `bradius` for the byte window taken after a match, and `b` for the split pieces of the GUID line. Rename them so the decoding logic is easier to follow and maintain. Behaviour must not change.

When a keyword is found, the reader takes `offset` bytes starting at `position` from `rbytes` and stores them in a variable called `bradius`. It then decodes them with `UnicodeEncoding`. For `DOCUMENT_UNIQUE_ID` it passes the decoded text through `ExtractGUID`; for other keywords it returns the decoded text as is. The name `bradius` does not describe a window of bytes, and that makes the flow harder to read. In the GUID helper, the first line is split on ':' into an array named `b`, and `b[1].Trim()` is returned. That name says nothing either.

I'm renaming these to `window` and `parts`, since that is what they hold, and leaving the logic alone. This is a local rename only, so nothing outside these methods needs to change. Existing edge cases stay as they are, for example a line with no colon still indexes `[1]`. Any tests should pass unchanged.